Data collection and paper-status reporting both fail silently. When gathering printer data throws, for example on the printer status cast, the error is logged but ManageData carries on and sends stale or partial data. When the server rejects a paper status, that record is marked unchanged and never retried until its values change or Reset is called. Failures should stop the pass, and rejected paper records should be resent.

Right now StoreData wraps its work in a catch that logs "Failed to get data" and then falls through to `return true`. ManageData also ignores the result of StoreData, so only an exception that escapes StoreData reaches its own catch. The cast of `printerStatusSelection` to `PrinterStatusDetail` is the obvious thrower, and its comment already admits the failure goes unseen. I'll have the catch return false and make ManageData return `(false, null)` when StoreData returns false. Then a failed collection sends nothing, rather than pushing half-updated settings.

After a completed paper pass, ManageData sets `IsChanged = false` on every record in `LocalPaperStatusDict`, whatever SendPaperData did with it, so a rejected record is lost until its values change. I'll narrow that reset to records whose `PaperSurface` is null, since those can never be sent. Everything else keeps its flag. This only works if a successful send already clears `IsChanged` per record, probably inside SendPaperData. I still need to check that, or every accepted record gets resent on every pass. I'll also update both comments so they describe the new behaviour. The test should make the server reject one paper status after a change. The count should stay the same on that pass and rise by one on the next, which shows the rejected record is sent again on the next pass.